The parameterized row-insert helper used to seed test input lives as a private method inside one test class, ixmeNiaTests. Other test classes, such as upcoming ones for new entity classes like NesneBilgi and EvrakDizayn, need the same seeding. Make it shared test infrastructure so they can use it instead of copying it.

ixmeNiaTests has a private static Insert(SqlConnection, string Table, params object[] Values). It builds "insert into <Table> values (@p0,@p1,...)" with one positional parameter per value, adds each one via AddWithValue, and executes the command. It is private, so a new test file that needs to seed tables like NesneBilgi or EvrakDizayn would have to paste another copy. The TestDb static class already holds the shared connection helpers (Open, Company, Scalar), so that is the natural place for it. I am moving the method there unchanged as a public static Insert, rather than keeping per-class copies.

The behaviour stays the same. Values bind in column order, so callers must supply every column in table order, and types follow the CLR values, for example 7L for bigint columns. I am deleting the private copy and changing every call in ixmeNiaTests to TestDb.Insert, so the existing tests pin down that seeding still works.